The opening chapter's script does not build. It names its two local flags, the step marker and the gate that holds the chapter after the narration, in a form that no longer resolves against the chapter's flag names. It must compile again while reading and writing exactly the same flag slots as before. The other routines in the chapter use raw numbers for these flags, with the gate waited on as value 23. If the named form pointed at the wrong slot, the opening would stall at the gate or send the waiting tasks down the wrong steps.

The opening coroutines, TASK_3D1 and the long scene method that follows it, keep writing a step value into LOCALFLAG_S00P00S00_0000. The sequence runs 9, then 1, 0, 1, 2, 3 and on up through 7, 6, 5, 7, 8, 6 and 7 again. Other tasks poll that value to know which stage the scene has reached. The script also clears LOCALFLAG_S00P00S00_0017 and then spins in a while loop until it becomes non-zero. Every one of these calls reaches the names through FlagManager.ID.

The chapter now gets its own nested FlagManager, derived from the global one. Its ID class holds the chapter's slot names: G_F0001 and the rest, the stair slots, TARGET_CAMERA and so on. The two opening flags are not slot names of that kind. They are a separate pair of local markers, so they get their own group, LOCALFLAG, beside ID. Once the nested class hides the global one, FlagManager.ID.LOCALFLAG_* probably no longer resolves, and this file stops compiling. The job here is to point every reference at FlagManager.LOCALFLAG instead.

I could put the two constants into the nested ID, or drop the names and use raw numbers the way PROCESS2_START_EVENT does with FlagManager.SetValue(0, 9). Putting them into ID would mix step markers in with the chapter's slot table, which has its own meaning per value. Raw numbers would hide the link that the comments in this file rely on. Those comments talk about "flag _0017" and "_0000 changes", so a reader needs those names to match a comment to a line. A separate LOCALFLAG group keeps the names and keeps the two kinds of flag apart. The call sites only change their qualifier, and the arguments stay the same.

The values matter more than the spelling. _0000 has to be slot 0, the same slot that PROCESS2_START_EVENT and TASK_3D2 read as value 0. TASK_3D2 waits for flag 0 to reach at least 9, which is why TASK_3D1 sets 9 before starting it. _0017 has to be 0x17, that is 23, because PROCESS2_START_EVENT waits on value 23. The easy mistake is to read the suffix as decimal 17. That would compile cleanly, but the gate would watch a slot nobody sets, and the chapter would never get past the loop that waits on _0017. I also need to check that 23 lies inside the slot count given to FlagManager.Init(28, 25). I expect it does, but it still needs a look.

Apart from the qualifier, nothing else here should change. The order of writes, the SetBlock(true, -1) followed by a yield after most stage changes, and the TaskCall of TASK_3D2 after the 9 all stay as they are. I still need to search the rest of the chapter's files for any other FlagManager.ID.LOCALFLAG_ references. I also need to check that no remaining code reaches global::FlagManager.ID for names the nested ID now hides.

A test should pin LOCALFLAG_S00P00S00_0000 to 0 and LOCALFLAG_S00P00S00_0017 to 23. It should check that setting slot 23 to a non-zero value lets the scene method leave its gate loop. It should also check that slot 0 carries 9 by the time TASK_3D2 first runs, so its wait passes on the first frame. Finally, it should check that the step values reach slot 0 in the same order as before. A build of the chapter should succeed with no unresolved FlagManager members.